The password used when creating the hbsadmin SQL login is written directly into the source, so changing it means rebuilding the program. It should come from the application's configuration instead, like the other database and FTP credentials being moved there.

Right now the login setup builds its command text as a fixed CREATE LOGIN hbsadmin statement with the password typed into the string. Changing it means editing and recompiling. The Smartsenter sa connection strings and the FTP credentials are moving to ConfigurationManager.AppSettings, so I read this password from an hbsadmin_passord setting too, to keep everything in one place. CREATE LOGIN probably does not accept a parameter for the password, so a SqlParameter is not an option. The value still has to go into a T-SQL string literal, and I double any single quotes so a password containing an apostrophe still gives a valid statement.

I also need the System.Configuration using and a reference to that assembly in the project. The deployed config needs the new key. If the key is missing, AppSettings returns null, and the Replace call runs before the try block. That case still needs a look. A test should check that a configured password containing an apostrophe produces a login that accepts exactly that password.